In the level scene, the beam ability has no prefabs on the physics object, so beam can't work when the level is built this way. Platforms also carry the default body mass and inertia, so a blast or a landing tilts them far too much. Platforms should feel as heavy as regular resizable ones.

The level setup configures the physics object's beam fields, such as beamRigidBodyPushFOrce, crossBeamOffset and beamHitMask. Nothing hands it the beam prefabs, though, and the new Beam case in AbilityPrefabs probably relies on them. I'll have AbilityPrefabs fill them in on the physics object right after the hit mask is set, so the beam setup stays in one place next to the other ability prefabs. I'd rather not build those objects inline in the level code.

For platforms, the BoplBody gets gravityScale zero, and its mass and momentOfInertia are left at defaults. So any push rotates the platform a lot. I'll weigh it the way ResizablePlatform does: a base of 10 plus 0.05 times the area from rr.PlatformArea, with inertia from rr.ApproximateMOI over the same halfWidth, halfHeight and radius. Mass is set through Serialized.Set, probably because the field isn't public. A test should place an explosion near a platform and check that it barely rotates. It should also check that mass grows with the platform's size.